The converter's write path calls the same array-writing helper from both formatting branches, so the flow is harder to follow than it needs to be. Nothing explains why items are serialized one at a time. The output should stay exactly as it is, with the reason documented.

Right now the write method picks a formatting mode, either `Formatting.None` or `Formatting.Indented`, and sets it on both the writer and the serializer. Each branch then makes the identical call to `WriteItems`. That private static helper writes a start array, serializes every item of the list through the serializer, and presumably closes the array after that. The only thing the branches really differ in is formatting, so the repeated call and the separate helper just spread one linear sequence across two places.

I'll keep the if/else for formatting only. After it, I'll write the array directly in the method, iterating over `(IEnumerable)value`, and drop `WriteItems`. I'll also add a comment saying that each item is serialized on its own because serializing the whole list would send it back into this converter. Without that comment, someone might "simplify" the loop into a single `serializer.Serialize(writer, value)` and get recursion. The output shouldn't change. A test should check that both formatting modes still produce the same JSON, that item order is preserved, and that a list serializes without coming back into the converter.